When an XPDL 2.1 package is read and written back, its type declarations lose their data type, so enumeration declarations such as a size type with its values do not survive a round trip. A 2.1 round trip should keep each type declaration's id, name, description, data type and extended attributes, just as the 1.0 path already does, so that saved packages stay faithful to what was loaded.

TypeDeclaration relies on the inherited ReadXml and WriteXml for the 2.1 format. Those probably walk the model's own elements, but the data type here is an XmlSerializer choice rather than an element of the model, so it is probably not read or written. DataTypeSerialized already works around the same problem by going through XmlSerializer. I will override both methods to do the same. For reading, I remove the exact default 2.1 namespace declaration from OuterXml, deserialize a TypeDeclaration and copy Id, Name, Description, DataType and ExtendedAttributes onto this instance. A prefixed namespace would not match that replacement, and I should check how other namespace forms behave. For writing, I will not copy DataTypeSerialized's approach of stripping an exact text prefix, because it is fragile and is being replaced there too. Instead I serialize through an XmlWriter into an XmlDocument with empty namespaces, so no xsi or xsd declarations are written, and then import the root element into the parent's document. I still need to check how that element, which has no namespace, sits under a parent in the 2.1 namespace.

A 2.1 round trip also needs a few other fixes. ImplementationItem has to accept an empty element, which is how WriteXml writes an activity with no implementation. The Script.Grammar setter has to store a value that is not blank. A test should read a 2.1 package, write it, read the result again, and check that the enumeration names of each declaration stay unchanged.